ParseShort with a non-decimal radix currently treats anything other than 16 as decimal and rejects a leading minus sign in hex, so "-7f" with radix 16 throws and "101" with radix 2 gives 101 instead of 5. It should accept a minus sign in any radix and parse binary and octal properly.

Right now ParseShort only special-cases radix 16. There it hands the whole string to ushort.Parse with AllowHexSpecifier, which rejects a sign, so "-7f" fails with FormatException. Every other radix falls through to short.Parse, which means radix 2 or 8 is silently read as decimal. That is wrong, and a caller elsewhere probably depends on proper radix handling. I'll route every radix other than 10 through one path. It strips a leading '-', parses the remaining digits as unsigned, and then negates and narrows with checked so that out-of-range values still throw OverflowException.

For hex I keep ushort.Parse with AllowHexSpecifier, so "FFFF" still overflows rather than wrapping to -1 and a "0x" prefix is still rejected. For other radixes, System.Convert.ToUInt16 handles 2 and 8 and refuses unsupported radixes with an exception, which is better than quietly reading them as decimal. I parse into an int before negating so that the negation itself cannot overflow. Tests should check that "-7f" in radix 16 gives -0x7f, that "101" in radix 2 gives 5, and that "FFFF" in radix 16 still throws OverflowException.